When crew are released from a ship whose settlers are not loaded nearby, the ones that were aboard stay at their sea position and end up stranded in the water. Released crew should always come ashore, to the landing spots or around home, even when unloaded.

The release loop takes ownership of abandoned ZDOs, calls Unmark, then looks up a live instance through ZNetScene and its SettlerController. When a live controller is found, the crew member is walked to one of the landing spots or near home and ashore is incremented. When no instance is loaded, nothing moves the ZDO, so a settler who was aboard keeps the ship's position. I read "inn_crew_aboard" before Unmark because Unmark probably clears that flag. Then, in the branch with no live controller, I set the ZDO position directly, which is all I can do without an instance.

I reuse the same placement: cycle through spots with ashore % spots.Count, or, if there are none, spread settlers on a widening spiral around home so they do not stack. I skip this when the settler was not aboard, and when there are no spots and home is Vector3.zero, since that means no known place to send them. The shared ashore counter keeps loaded and unloaded settlers from landing on the same spot until the spots run out. A test should release an unloaded, aboard settler and check that its ZDO lands on a spot or near home, and that a settler not aboard stays where it is.